In the shape-slotting minigame, grabbing a shape again while it is still tweening back after a drop leaves it in its dragged state, with a raised sorting order. That order should be reset, as it is when a return tween finishes.

When onMouseClick finds a clicked shape, it kills every return tween registered in returnTweeners for that car's transform. The comment on the snap-back tween already admits the problem: a killed tween never runs OnComplete. So the sorting order reset for that drop, which happens through onShapeSlottedIntoOriginalOrDestinationPlace on completion, never runs. The shape carries leftover state from the interrupted drop into the new drag.

The least invasive fix is to call onShapeSlottedIntoOriginalOrDestinationPlace(clicked) right after each Kill inside the loop. The alternative is to complete the tween or have Kill fire its callbacks. That would also run the return callbacks, and the comment says those are meant to be skipped. The call sits inside the per-tween loop, so it only runs when a tween was actually interrupted. If several tweens are registered, it runs once per tween, so that function probably needs to be idempotent, which I should check. I should also check that it does nothing beyond resetting sorting order that would clash with the drag that starts next. I'll update the comment to say onMouseClick now does the reset. A test should pick a shape up mid-return and assert its sorting order is reset before the drag begins.